The nested color table class behind this context menu's professional renderer has an opaque name, MqxsColorTable, that says nothing about its job. Give it a name that reflects its purpose, overriding only the selected-item highlight color, so readers understand the renderer setup without opening the class.

The menu sets RenderMode to Professional and assigns a ToolStripProfessionalRenderer built on a private nested ProfessionalColorTable subclass. The doc comment says only the selected-item color is overridden, through MenuItemSelected, so the highlight stays blue regardless of system theme, while every other color keeps the professional default. The class name MqxsColorTable is unclear and gives no hint of that behavior. I want a descriptive name like SelectedItemColorTable instead of leaning on the comment, because the constructor line is where a reader first meets it.

This is a pure rename. Since the class is private and nested, its only reference in this file is probably the renderer assignment, and I update that alongside the declaration. Other files may still name it, for example in designer code, so I search before renaming. Behavior stays the same: the same overrides, the same renderer. A test could check that a selected item still paints in the expected blue, though building the project is the real check.